The variable editor test does not catch the faults users hit when they type into the signal grid. It assigns cell values directly, which skips the grid's edit cycle, and it checks only the DTM's page data, not what reaches the saved project. Real edits that end with Enter can go wrong: a refresh can land in the middle of an edit, and an unchanged or duplicate name can be handled badly. The test should edit cells the way a user does, cover comments and duplicate names, and confirm after Apply that the project file on disk holds the right result.

Right now the test writes Rows(editor)[0].Cells[0].Value for one added row. That sets the value programmatically, so the grid never enters edit mode. Each assignment answers at once, so a refresh or rename that fires during a real edit is never exercised. The page check before Apply reads GetVariablesInfoByPage for "ViewVariableEditorSlave_2", which is the in-memory view and not what Apply saves.

I'm switching to the EditCell helper in the test base. It begins an edit, types into the editing control, sends an Enter keydown and pumps messages, so the explicit Application.DoEvents goes away. Once edits are real, the editor has to cope. RefreshVariables should wait while any tab's grid is in edit mode. The cell-end handler should do nothing when the value equals the variable's current name or comment. VariableNameExisted should take the variable's Id, so a variable's own name doesn't count as a duplicate.

I add two rows so the test can cover a duplicate. Typing "Pump on" into column 4 of row 1 checks comment handling. Renaming row 0 to "INPUTBIT_1" should be refused with the ALREADYEXISTS notification. That name is probably the second row's default. Then "9 bad-name" on row 0 should be corrected to "_9_bad_name", and "%%" on row 1 should be rejected with CANTBEADDED. The questions must come in exactly that order.

The root-name step also changes order. After setting "Pump" and applying it with buttons[2], I delete the selected first row and then add one, so the new row is "Pump_0" and the list reads INPUTBIT_1, Pump_0. After Apply, the save notification and the cleared IsModified flag stay as they are. I then press Cancel to close and read ProjectFile from disk. The file must contain "Pump_0" and the comment "Pump on", and must not contain "_9_bad_name", because that row was deleted. Checking the file itself confirms that edits made through the real edit cycle are persisted, not just held in the view model.